The step-limits class exposes its fluid volume and plate variant through properties named Fluid_ and Variant_. The trailing underscores look like leftovers, do not read like normal .NET names, and differ from how the method object names the same concepts. Those properties should be renamed to FluidQuantity and Variant. The overshoot calculation, which branches on the fluid volume class, also clutters its threshold checks with redundant (Double) casts on literals. It should read cleanly, and its behaviour must not change, because the overshoot values feed the step timing shown to users.

CalcShoot computes an overshoot only when the move is large enough. When the difference between plateauTemp and preplateauTemp is zero or less in absolute terms, it resets the overshoot and returns. In the heating branch it also returns early for a move of 5 degrees or less, a PlateauTime of zero, a Slope property of 0.5 or less, or a plateauTemp of 35 or below. The cooling branch applies the same zero-time, 0.5-slope and 35-degree checks against the slope argument. Both branches then switch on _stepLimits.Fluid_ to pick a fitted curve, and Fluid.unspecified also resets the overshoot. Every literal in those comparisons carries a (Double) cast that does nothing. The operands are already double, so C# promotes the integer literals on its own.

The main point is the rename in the limits class, from Fluid_ to FluidQuantity and from Variant_ to Variant. Since this class reads Fluid_ in both switches, I have to update both sites to FluidQuantity. Dropping the casts here is cosmetic and belongs to the same tidy-up. I am keeping the comparisons exactly as they are, including <= versus ==, so every boundary case behaves as before. The moves of exactly 5 degrees, a slope of exactly 0.5 and a target of exactly 35 all still get no overshoot.

I also keep the existing split where heating reads the Slope property and cooling reads the slope argument. It is documented in a comment, and changing it would alter results, which is outside a rename. Because the old property names are public, every other caller of Fluid_ and Variant_ across the project has to be found and updated, including tests and anything that binds to them by name. The compiler will catch most of those, but reflection or serialization by name still needs a look.

Tests should pin down that CalcShoot gives the same overshoot as before for each Fluid value in both the heating and cooling branches. They should also check that the 5, 0.5 and 35 boundaries and Fluid.unspecified still reset the overshoot.